Two places in the GIST wizard read the currently selected experiment-tree element ID and force it to an int with an explicit cast. The value is already handed back as an int, so the cast only adds noise. These reads should be plain assignments, with behaviour unchanged.

In both places, the click handler that builds the image and the block that looks up the element to register, the code reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() and casts the result with (int) before passing it to DataManager.Instance.Factory.GetElement. My understanding is that Get() already returns an int, which would make the cast redundant and a distraction for anyone reading it. If Get() actually returned a type with no implicit conversion to int, removing the cast would stop the code compiling, so I need to confirm its return type before touching anything.

If the return type is int, I drop the cast at both sites and leave everything else as it is. The click-time re-read of the selection stays, and so do the as-cast to DMGISTEventList and its null check, and the surrounding try block. Runtime behaviour cannot change. A clean build is the check that matters. An existing test that selects an element and confirms the right element is fetched would also cover it.